The trial licence window misbehaves in several ways. It rejects every ordinary email address, so users cannot request a trial. When the licence request comes back expired, revoked, at its activation limit, or without an internet connection, the window still closes and reports success to whatever opened it. Pressing Continue closes the window without saying whether the program may start. The window also pulls the hardware id from a separate third-party validator rather than the application's own licence service. It should accept real addresses, stay open after a failure, report the real outcome on Continue, and show the service's hardware id.

This window does four things with licensing. It shows a read-only hardware id. It checks the email the user types. It reacts to the state that comes back from a trial request. It closes when Continue is pressed. The hardware id comes from LicenseValidator.HardwareId(true, true, true, true) in two places: the support message for InvalidHardwareID and the tbHardwareId box. That is the only reason the file imports Akkadian.ClientSdk. The companion licence form already shows LicenseService.Current.GetHardwareID() in one of its messages and the validator's id elsewhere, so the number a user reads out to support can depend on which screen they are on. I am switching both spots here to GetHardwareID() and dropping the import. I am making the same change in the other window so the whole desktop project asks the licence service for the id.

The email check has its conditions inverted. After the leading-dot, leading-dash and trailing-dash tests, it returns true only if the address contains no "@", no "." and no space. Any real address fails, and something like "ann" passes. I am keeping the existing nesting and the three prefix and suffix tests, and dropping the "@" and "." tests so that only the space test remains before returning true. I am not replacing the whole check with a regex. That would change which borderline inputs pass, and that is beyond fixing the obvious inversion.

In the state switch after a trial request, the LicenseExpired, LicenseRevoked, MaxActivationReached and InternetConnectionFailed branches each show a message box and then set this.DialogResult = true. Setting DialogResult closes a modal WPF window and hands that value back to the caller, so a failure looks just like success from outside. I am removing those assignments. The message box still appears and the window stays open, so the user can fix their details or reconnect. MachineChanged and Success already swap in the Continue panel and leave the window open, so they stay as they are.

btnActivate_Click sets IsContinueClicked and calls Close(), which returns no result. I am having it assign DialogResult = LicenseService.Current.LicenseCheck(). That still closes the window, and it makes the value the caller sees match the outcome of the licence check instead of just "the user clicked something". IsContinueClicked still has to be set first, because OnClosed reads it while the window closes to decide whether to set IsClosedClicked. I am updating the comments in both places to say "closing" instead of naming Close. I considered returning true and leaving the check to the caller. The handler, though, should give true only when the licence now passes, so the window should produce that value itself.

Setting DialogResult throws if the window was not opened with ShowDialog. The code that opens this window still needs a look to confirm it is shown modally and that it reads the returned value rather than only IsContinueClicked or IsClosedClicked. If LicenseCheck returns false, the window still closes with false, which the caller should treat like a cancel. I should also check whether any other file still references Akkadian.ClientSdk, so the package reference can be removed cleanly.

Tests should pin the email rule: an address like "ann@example.com" is accepted, and one containing a space or starting with "." or "-" is rejected. The new service tests already cover LicenseCheck returning false with no licence file. For this window, a test should confirm that the displayed hardware id equals GetHardwareID() and that a failing state leaves DialogResult unset.